When the database creator is given a path without a file extension, it writes the SQL CE file at that exact, extensionless path. Such files should be created as `.sdf` files instead, so they are recognisable and consistent. Existing tests that rely on an extensionless file must keep working.

The SQL Server test builds its database at `XCars` in the data folder, with no extension. It then calls `SetNewPasswordOnXDatabase<SqlCeEngine>` on the same path and points `SetupSQLServerEdition` at `Initial Catalog=XCars`. Once the creator appends `.sdf` to extensionless paths, the file will land at `XCars.sdf`. The password step would then target a file that does not exist, and the catalog lookup would probably miss it too. How the catalog maps to the file still needs a look.

I could keep the extensionless path and rename afterwards, but then `Create` and the password call would disagree about where the file is. Instead I pass `XCars.sdf` explicitly, so every step sees the real file, and move it to `XCars` only at the end for the SQL Server setup. `File.Move` throws if `XCars` already exists, so I should check that the data folder starts clean.

A separate test should pin down that an extensionless path leaves no file at that path and produces an empty, openable database at `path + ".sdf"`.